On LMD and PVM monitors, ticking the Y adjustment box and entering a highlight luminance target has no effect on the brightness the run ends at. The box enables the highlight field and sets the LMD Y-adjustment setting, but the monitor's highlight luminance is never adjusted. A run with the box checked should finish with white within accuracy and the luminance at the requested highlight target.

At present the checkBox_YAdjustment handler does two things: it enables textBox_TargetLumiHighlight and sets target_value_setting.is_y_adjustment_lmda. The adjustment path for LMD and PVM probably checks a different setting, is_adjust_contrast_pvm_lmd, before it touches highlight luminance. Nothing in the form ever sets that flag, so the target the user types is read in but never reached. The simplest fix is to have the same handler also copy the checkbox state into is_adjust_contrast_pvm_lmd. One box in the UI then drives both settings. I prefer this to adding a second checkbox or to rewriting the adjustment code to read is_y_adjustment_lmda. Other parts of the project may still depend on the two flags being separate, and that needs a look before I rely on it. I also need to confirm that nothing else resets is_adjust_contrast_pvm_lmd after the handler runs.

The test should run for one LMD model and one PVM model. It shows the form so that Start reads the highlight box the checkbox enables, sets the target to 80, and runs. It then checks that the messages are the confirm message followed by AUTO_WB_PROCESS_MESSAGE_ADJUST_FINISH. It also checks that white lands within gain_x and gain_y of the accuracy settings for that family, pvm_accuracy_adjustment or lmd_accuracy_adjustment. Finally it checks that the simulated monitor's Y lies within 80 ± 0.8 × the family's highlight accuracy.